The layout API accepts several names for the same position. Depending on who wrote a page, a dock or justification might say NorthWest, UpperCenter, MiddleCenter, Middle or Center, and stack modes appear as GrowDown or StackColumn. Pages like the guild-create dialog mix compass and positional terms, which makes layout code hard to read and review, and keeps the old synonyms alive in the API. Every page should use one consistent top/bottom/left/right/center vocabulary for docking, justification and stacking. On-screen layout must stay exactly the same.

The guild-create page builds a dialog with a title bar, name and tag text entries with labels and dark backgrounds, a vertical stack of open-status toggle buttons, and a create button. Its LayoutPage docks everything with compass terms: the background and the collider use InnerDock.NorthWest, the create button uses InnerDock.South, and the name label sits below the title bar with OuterDock.South. Each text background is placed with OuterDock.East, and the tag label sits under the name label with OuterDock.SouthWest. The labels justify with FNode.Sides.Center, the text entries center vertically with VertSide.Middle, and the status stack uses FNodeStack.Modes.GrowDown. The sibling pages are no better. The application-details page uses FLabel.LEFT/TOP, InnerDock.Middle and North. The bug-report page uses MiddleCenter, UpperCenter, LowerCenter and StackColumn. The same positions have two or three spellings, depending on who wrote the page.

I want one vocabulary across the project. Docks become Top, Bottom, Left, Right and their corner combinations, with Center for the true middle. Justification uses Left, Right, Top, Bottom, plus CenterX or CenterY where the axis matters. Stacking uses Vertical. On this page that means NorthWest becomes TopLeft, South becomes Bottom, East becomes Right, and SouthWest becomes BottomLeft. The label justification becomes FNode.Sides.CenterX, the entries use VertSide.CenterY, and the stack mode becomes Vertical. InnerDock.Center on the dialog, the background collider and the two text entries is already in the target form, so it stays.

Another option is to keep the old names as permanent aliases and only use the new ones in new code. I don't like that, because the aliases are exactly what makes the code inconsistent, and any page left unconverted keeps teaching the old names. Converting every call site means the enum definitions can be cleaned up without guessing who still depends on what. The other pages need the same treatment, including the friend-request page, which also drops its FNode.InnerDock qualification. Beyond those, every other page that uses docks, justification or stack modes needs a search before any alias can go.

The risk is that a rename quietly changes meaning. I am treating each old name as an alias of its new counterpart, but I still need to confirm that against the enum definitions. JustificationX taking CenterX is the natural reading of a horizontal center. VertSide.Middle must map to the same vertical center that CenterY gives. For the status stack, I need to check that Vertical grows downward the way GrowDown did. Otherwise the open/closed toggles would flip order or climb out of the dialog. The offsets passed alongside the docks stay as they are. These include 0f and -mTitleBar.ExteriorMargin on the title bar, 0f and 32f on the create button, 190f and -48f on the name label, 24f and 0f on the backgrounds, and 0f and -32f on the tag label. So any sign convention tied to a dock side has to match between the old and new names too.

Corner docks need the closest look. OuterDock.SouthWest places the tag label below the name label and aligned to its left edge. BottomLeft has to mean the same thing, and not "to the left of and below". If it did, the tag row would shift sideways by a whole label width.

For testing, the useful check is that layout is unchanged. The page should be opened, or LayoutPage run at a fixed screen size, and the resulting positions and sizes recorded before and after the change. That covers the dialog, title bar, create button, both labels, backgrounds and entries, and the status stack children, and they should match exactly. A compile with the old names removed from the enums would then confirm that no call site still uses a retired spelling.